Runs stop making sense after a handful of levels. Only the first nine levels can be loaded at all. The level screen is also meant to offer three upgrades, but each pick takes an entry out of the small pool. After a few descents the screen shows fewer choices, or the same few, even though heals, battery, pistol and medkit are meant to stay available at any depth. I want a run to keep going well past level nine, with a full set of three offers on every level screen down to the deepest level.

The offer pool is five entries. Patch Up, Bigger Battery, Plasma Pistol and Medkit each declare a depth range ending at a hard-coded 9999. Spiked Knuckles is limited to depth 1. The scene registration elsewhere only creates Level1 through Level9. A pick removes one entry from the library's working copy of the list, and a lost game restores it to the full count. So two things cap a run: there is no scene past nine, and the open-ended offers run out, because each exists once and is gone once picked.

I want one named deepest depth that both the offer ranges and the scene loop use, so the two can't drift apart. It should be public, because the scene setup reads it. For the pool, I could change the library so open-ended offers are not consumed. But removal is right for one-off items like the knuckles, and I'd rather leave the pick logic alone. Instead I'll pad the list with repeated references to the four open-ended offers. These are the same components, not clones, so the cost is just list slots. The loop starts at 1 because the originals already count once, and Deepest / 2 is integer division. The aim is that enough copies of each survive any sequence of picks, so three offers still show at every depth down to Deepest. I should check that count against the worst case, where the player always picks the same kind.

Some things depend on indexes. The wiring of ItemPrefab and EquipmentPrefab uses Offers[2] and Offers[3], so padding has to come after that, and the originals must stay at the front. Registering that many scenes is probably cheap, since each is a closure, but it still needs a look.

The existing level test expects an exact trio after a second pick, which depended on a five-entry pool. With duplicates, what gets shown is no longer fixed. So the test should pin down two things: a pick leaves the library at exactly one fewer than the prefab list, and Medkit appears once it becomes eligible. After a loss, the library count should equal the full prefab list again, not a literal 5.